When a save and its backups are copied to another name, the save info written for each copied file must match that exact source file: its loaded state, hash and count. Today those values come from a bulk read whose entries may not line up with each backup index.

The copy routine creates the target directory and calls ReadSaveFileInfo(from) once. It then loops i from 0 through backupsCount inclusive and reads infos[i] to decide whether to copy GetSaveFileName(from, i) and what hash and count to write for GetSaveFileName(to, i). This only works if the returned array has exactly one entry per backup index, in index order. If ReadSaveFileInfo orders entries differently (for example by count), or returns fewer than backupsCount + 1 entries, a copy gets the wrong hash and count, or the loop indexes past the end of the array. I still need to check how that function builds its array.

I'll read the info inside the loop with GetSaveFileInfo on the same file name that File.Copy uses, so the file and its info always match. That costs one lookup per file, which is fine for a handful of backups. A test should copy a save where some backup slots are missing. It should check that only loaded slots are copied and that each target's info carries its own source's hash and count.